Tidy up some small leftovers in the Android client. Several spots assign results to local variables that are never read, or use a temporary that only passes a value through. The main one is fire-and-forget task handles from Task.Factory.StartNew. These draw compiler warnings and clutter the code. Remove them without changing behaviour.

In the activity, the session-event logging and the photo upload both start work with Task.Factory.StartNew. Each stores the returned task in a local, task and task2, that nothing ever reads. The logging comment already says its tasks are deliberately not awaited, so the locals only produce unused-variable warnings and hint at a follow-up that never comes. I drop the assignments and keep the bare StartNew calls. Because the tasks were never awaited or observed, nothing changes: the work still runs on the pool, and UploadPhoto still switches back with RunOnUiThread. The image-decode helper also stores ImageLoader.DecodeFromFile in result only to return it, so I return it directly, still inside the same try.

The same cleanup applies in a few other files. ApplicationSession uses a redundant local alias for Instance. The add-medication check goes through a temporary bool. The spinner adapter keeps a second name for view. The SDK check compares a raw int to 16 and should compare against BuildVersionCodes.JellyBean. No new tests are needed. Existing behaviour, including the fire-and-forget semantics, should stay the same and the build should no longer warn.